When the handler is configured without its own list of allowed download directories, a download, multi-download, open, open-file-check or zip request can still hand out a file from anywhere the process can read. Without such a list, these requests should stay inside the upload folder and the download root, and anything else should be refused with the "not a downloadable / openable path" error. Alongside this, a failure in the early request handling should answer with an error rather than an empty response. The viewer page, the image-extension check and the release of impersonation after each command also need fixing.

Today `_arr_allowDownloadDirectoryPath` is only populated when the site configures it. When it stays null, the download processes get nothing to check a requested path against, so a `fileVirtualPath` pointing outside the upload area is probably served as long as the whitelist and blacklist pass. `Open` is worse: its constructor has no parameter for the list at all and passes null to `Download`'s base constructor, so even a configured list never reaches an open request. The outcome I want is that a request outside the permitted folders gets error 028 for downloadRequest, mdr, openRequest, ofc and mzf.

The simplest place to supply a default is in the handler, just before the command switch. It runs after the impersonation block and before any process object is built. If no list is configured and at least one of `_str_physicalPath` or `_str_downloadRootPath` is set, I build the list from whichever of the two are non-empty. Putting the default in one spot means every command inherits it. Scattering checks across the individual process classes would let them drift apart. If neither path is set, I leave the list null. Inventing a root there could make correctly configured sites start refusing files. `Open` then needs a new `string[]` parameter that it forwards to the base class instead of null, and the call site in the open branch has to pass it.

The catch block near the top currently swallows the exception and returns. The client gets an empty body, and nothing is logged. I'd rather clear the response, write `error|001|` with "Wrong operation type" when `_b_serverErrorMessageFlag` allows it, and log through `LogUtil.DextDebugEx` at ERROR level. In the shared parameter-error helper, the download-complete template starts out empty, so the `Replace("{0}", …)` calls produce an empty message. The multi-download case there is also keyed on "mdf", which doesn't match the "mdr" command that's actually sent. Both belong in the same piece of work.

Three smaller fixes go with it. The viewer HTML template uses `{9}` in its head. That index is probably one past the last argument, so `String.Format` would throw. It should be `{8}`, but I still need to confirm that against the argument list. The image check does `IndexOf(extension)` on "bmp,gif,jpeg,jpg,png,tif,tiff", so any substring matches: "if", "pe", and even an empty extension. Wrapping both the list and the extension in commas forces a whole-token match. Lastly, the mzf, zs, mdr, ofc, vdc and custom-download branches in the several dispatch methods run their process without ever calling `ImpersonatorDispose`. The main switch already disposes after use, so each of these branches should dispose right after `Run` or `Run2`, before any response handling.

There are edge cases to think about. A site that deliberately serves files from elsewhere without configuring a list will now get refusals. The fix for them is to configure the list explicitly, which is why the default applies only when the list is null. Whether the check compares paths with a trailing separator or by prefix lives in `Download`, and that still needs a look.

For tests, I'd write a file beside the upload folder and request it through each command. For downloadRequest, mdr, openRequest and ofc, the failure text should be exactly "error|028|It is not a downloadable / openable path.". For mzf, the same text should come back and no zip should appear under temp. The existing zip-status test writes its file at the site root, so it has to move that file into the upload folder or it will start failing.